The enterprise info loaded at startup reports the wrong tax bureau name for the national-tax (GS) office: it shows the local-tax (DS) bureau name instead. Both names should be exposed correctly, because anything displaying or submitting the national-tax bureau name currently gets the local-tax one.

When the enterprise row is read from the dataset, each field is copied into a static member. currentNSR_SWJG_DM_GS and currentNSR_SWJG_DM_DS read their matching columns. currentNSR_SWJG_MC_GS, however, reads the "NSR_SWJG_MC_DS" column, the same one the next line uses for currentNSR_SWJG_MC_DS. So the GS and DS name properties always carry the same value, the local-tax one. It looks like a copy-paste slip. The fix is to read "NSR_SWJG_MC_GS" for the GS name, matching how the code fields are paired. I probably need to check that the query producing this row actually selects an NSR_SWJG_MC_GS column, because otherwise the row lookup will throw at load time.

The existing test already asserts the loaded fields one by one. It should add assertions that CurrentNSR_SWJG_MC_GS and CurrentNSR_SWJG_MC_DS each return their own, different value ("国税一分局" and "地税一分局"). With distinct fixture values, a regression that maps both properties to one column would fail the test.